Across the Excel import/export and export code, many files carry using directives for namespaces they no longer reference. This clutter hides real dependencies, adds compiler and IDE noise, and ties files to assemblies they don't need. The unused imports should be gone, with no change in behavior.

In this file, in the CommonOESR namespace, the import block still pulls in DrasaVex.Domain.CrsDocument.Access, DrasaVex.Domain.Common, RENBERIO.SysLib.Extensions, DrasaVex.Domain.Exchange.CBR and DrasaVex.Domain.Exchange. Nothing in the body appears to resolve a type or extension method through them, probably because refactors left them behind. The same leftover block shows up in a sibling CommonOESR file and in many templates across the Excel and NonXMLExport areas, so I'm cleaning them together rather than one at a time.

I keep the Excel alias, OpenXml, CrsDocument, Massive and Edit usings because the code relies on them. The risky case is extension methods. Removing RENBERIO.SysLib.Extensions silently breaks a call only if something here uses one of its helpers, so I need to check that before removing it. The build is the real test here: the project has to compile cleanly with no new errors and no changed overload resolution. No runtime test is needed, because nothing executable changes.